The wall intersection code does not compile. The corner-joining routines for walls of different thickness call a set of short-named helpers, such as the segment insertion, collision-list, apex-point, intersection-location and segment-matching operations, and these names resolve to nothing in the wall helper class. The descriptive versions of these operations already exist there. The class should expose the short names, mapped one-to-one onto the existing helpers with the same results, so that the wall-joining code builds and works without duplicating any geometry logic.

The helper class already has a block of thin private static forwarders. For example, linkSegments and one overload of addWallSegmentMatch call DoubleLinkWallSegments, and the other addWallSegmentMatch overload calls SetNextPrev. The real work lives in descriptively named methods: InsertWallSegment2, AdjustConnectionCornerExtraWall, CalcNearWallApexPoint, GetIntersectionLocation, getMatchingSegment, SplitCrossingDividingWalls, FindNextWallByAngle, JoinSegmentsAtCorner, and others. Code elsewhere in the same namespace, such as CheckAtWallEndLeftSideToCorner, uses short identifiers like dlz. That code probably also calls short names like dmi, dpf and dof, which do not exist yet, so the build breaks.

I could rename every call site to the descriptive names. That means touching large, dense geometry routines, and a rename mistake there could change which overload gets picked. It is less risky to extend the existing forwarder block with one-line private statics: dmi, dmj, dmd, dmg, dmn, dmw, dny, dof, dpc, dpe, dpf, dpj, dpo, dpq, dnf and doh. Each forwards its arguments unchanged. The meaning of the short names is unclear, so I keep them together in the forwarder block, each naming the descriptive method it calls.

A few details need care. dpf needs two overloads, with and without the inside flag, to match the two getMatchingSegment overloads that take a Line2. dpe covers the variant that takes two points. dmn must pass its Vector2 by ref so that CalcNearWallApexPoint can write the apex back to the caller. dnf is the one forwarder that does more than pass arguments through: it calls TwoWallsBetween with a fixed false as the fourth argument. I still need to check that this matches what the callers expect. I also need to confirm that none of the new short names clashes with an existing member of this partial class, such as dlz or anything else declared in another part. A clash would make the overloads ambiguous.

The first check is that the whole wall namespace compiles. Beyond that, a test should join two walls of different thickness end to end, in the Beginning/Beginning case and the others. It should show the resulting segment chains and intersection locations are the same as calling the descriptive helpers directly. That confirms each forwarder points at the intended method and overload.